The host test for the mission-complete screen checks only that saved cash equals previous cash plus the reward. Missiles fired during the mission should cost money. The test should confirm that the ammo cost shows on screen, is taken from the saved cash, and that the displayed total agrees.

Today the test finishes mission one, then checks PreviousCash, the MissionReward range and the Unlockedmissions count. For cash it asserts only that PlayerPrefs "cash" equals 1000 plus the reward. That holds only because nothing fired in the harness costs anything. In the real game the player's WeaponLauncher shoots. So I'm making the harness's Hit command call Shoot on the launcher found under the Player-tagged object, when it has one, before it builds the missile. Once it does, the AmmoUsedCost component should be charging per missile.

The test earlier hits three targets, so I expect three times MissilePrice, read from the Player's AmmoUsedCost rather than hard-coded. That keeps the test valid if the price changes. I need to check that nothing else in the scenario fires. The test should pin the AmmoUsed text, the saved cash (1000 minus used plus reward) and the TotalCash text, the two texts in the "N $" format the screen uses.